The order-feedback replies list on the member page puts each review's text straight into the page. Text containing characters such as <, > or & is read as markup, so the list displays wrongly. The text should appear exactly as written.

The loop over GetOrderReviewsReply builds one table row per reply. It concatenates dr[3], the review text, directly between the anchor tags, next to the order ID from dr[1] and the localized "OrderNo" label. Any angle brackets or ampersands in the text are therefore parsed by the browser instead of shown. I want the text to be treated as plain content. Wrapping dr[3].ToString() in Server.HtmlEncode does that with what the page already has, and a hand-rolled replace would easily miss a character.

If the column is null, DBNull.ToString() gives an empty string, so encoding stays harmless. The same pattern builds this list in other pages, and they need the identical encoding so the list looks the same everywhere. A test should store a review containing <b>, & and ' and check that the list shows those characters literally, with the link and order number unchanged.